When the L100 PIN pad cancels a PIN entry by itself and the SDK's command mutex is enabled, later calls can block instead of returning. This affects both pin_cancelPINEntry and commands inserted on the USB comm object. Those calls should come back promptly. A command whose exchange fails should report RETURN_CODE_FAILED, not success, so callers can tell that nothing got through.

In the command path, when the exchange throws, the catch block only clears _noResponse and then falls through to finishCommand(), which probably reports the command as successful. It never releases Common.mutex, even when Common.mutexEnabled is set. The next caller that waits on the mutex can then hang. pin_cancelPINEntry also returns success no matter what sendCommand gave back, which hides the failure. I'll release the mutex inside that catch only when mutexEnabled is on, because calling ReleaseMutex when the mutex isn't in use would throw. I'll also set a failure code there and return RETURN_CODE_FAILED early instead of calling finishCommand. Simply turning the mutex off or adding timeouts would hide the leak, not fix it. pin_cancelPINEntry should pass the send result through, and should only raise pinpadEvent on success.

The existing device-cancel test should turn on Common.mutexEnabled before it starts the PIN entry. After the device cancels the transaction, it should check that pin_cancelPINEntry finishes quickly, using Sdk.endsSoon. It should then check that insertCommand on the L100 USB comm also finishes quickly and returns RETURN_CODE_FAILED.